In the chamber, once the player has picked the right door, the door buttons still respond. Another tap sends another answer, which can disturb the round that follows. After a door is picked, the doors should take no more input for that round.

The chamber test picks the right door, then goes straight on to the 2-answer pad on UI_003. It never checks what a second tap on the door screen does. Probably UI_door keeps its buttons live after the first answer goes out, and the handler raises OnSubmitAnswer on every click. I could hide the door screen sooner, but that changes what the player sees. I would rather stop the input itself: mark the buttons non-interactable, or guard the submit path so it sends only once per round. If UI_door is reused for later door rounds, the lock has to clear when the next round begins, and I still need to check how it is set up.

In the test, I subscribe a counter to OnSubmitAnswer after PickDoor. That way only later sends are counted. Then I click G01/Button A again and assert the count stays at zero. The rest of round 1 has to play on unchanged, which shows the lock does not get in the way of the next pad.